The test fixture gives its fake cameras addresses in the 10.x range, which can belong to real machines on a site network. The out-camera address is also sometimes wrong: for some random octets it differs from the in-camera address in more than the last octet. Test devices should use loopback addresses, with in and out differing only in the final octet.

The ParkingSite constructor builds IpIn as "10.a.b.1" from two random octets between 1 and 249. It then derives IpOut with Replace(".1", ".2"). That replaces every ".1", so any middle octet starting with 1 (1, 10–19, 100–199) is changed too. For example, "10.15.1.1" becomes "10.25.2.2". The in and out cameras then no longer look like a pair, and the out address can collide with another fixture's address. Since IpIn always ends in ".1", I can simply drop the last character and append "2". That is clearer than a pattern-based replace.

I am also moving the range to 127. Loopback addresses cannot reach a real device if the service actually tries to contact a camera, which 10.x addresses probably could. Other tests that build addresses by hand, such as "10.0.0." plus the tag in the barrier command test, must move to 127 as well so they stay consistent. A check should confirm that IpOut equals IpIn with only the last octet changed.